There is no test showing that a job script registered on the job server can be looked up by name from the job client. I want coverage that a named script's path and parameters come back correctly, and that an unknown name is reported as not found, so regressions in script lookup get caught.

The test class already spins up a JobServerRoot and JobServerDatabase and checks global config through the "JobClient" data source, including a null result for an unknown class key. Job script lookup by name has no equivalent check. I follow the same pattern. I add a row to JobScript_tbl on the "JobServer" data source with a name, a JobScript_PPNE path and parameters, and persist it with JobScript_tbl_update. Then I call JobScriptGet_by_JobScriptName on the client side. Writing through the server and reading through the client mirrors real usage better than reading the table back directly.

The test should pin down several things. The lookup returns true for the known name and fills JobScript_PPNE and JobScriptParameters with the stored values. JobScriptParametersExtended comes back as an empty string when it is not set, and that default probably deserves a look. A name that was never inserted, such as "Export", returns false. The second argument is passed as false in both calls. I'm not sure what it controls, so I leave it fixed. No production code needs to change.